The dynamic getter cache can't be trusted when several threads resolve property paths at once. Its dictionary has no lock, so concurrent lookups and inserts can corrupt it. A second problem is that a path segment naming a static field, property or method isn't handled cleanly. It only fails later, as invalid IL when the delegate is created. I want concurrent lookups to be reliable. A static member should be treated like an unmatched segment, so the caller uses its manual fallback and doesn't end up with a getter that breaks.

Right now the getter lookup calls TryGetValue on the shared Cache dictionary. On a miss it calls CreateDynamicGetter and writes the result back, null results included, and none of this takes a lock. A plain Dictionary isn't safe under concurrent writes, so two threads missing on different TypeAndPath keys at the same moment can corrupt it. I'll wrap the whole check-then-build-then-store sequence in lock (Cache). That means only one thread builds a getter for a given key, and the existing caching of nulls still works. A concurrent dictionary would also do the job, but it could run CreateDynamicGetter twice for the same key. The template cache in the formatter has the same unlocked shape and gets the same treatment.

For the second problem, the IL emitter handles a FieldInfo by loading from the current instance, and a property or method by calling its getter. A static member emits instance-style IL that only fails in CreateDelegate. GetValue's catch then probably turns that failure into null, so the fallback never runs. I'll check fieldInfo.IsStatic, and methodInfo.IsStatic once the getter method has been resolved, and return null for either. That sends static segments to ManualGetter, the same way an unmatched member already goes. The null guard on methodInfo has to stay ahead of the IsStatic check, because the NullGetter branch still handles a missing getter. I'll also update the comments, since the one before CreateDelegate currently names static members as a source of invalid IL.

Tests should cover a path through a static field and a static property, and confirm the result comes from the manual fallback rather than null. I also want a test that hammers the getter lookup from many threads with distinct keys, to check nothing throws and every result is correct.